On the purchase screen, if I change a line's tax in its cell and press Save while that cell is still being edited, the saved line now gets the new tax. The total in the "saved" message is still wrong, though. It shows the total from before the pick, not the total that includes the new tax. The message should report the same total as the invoice that was actually stored. Otherwise users see a figure that doesn't match what they saved.

Btn_Save_Click first copies Lbl_Total.Text into lbl_ValTotal, which is what the success toast reads. It then sets lbl_ValChange, captures the supplier invoice number, and only after that calls CommitGridEdits before SaveInvoice. The commit therefore fixes the lines that get stored, but the total has already been copied from the label. Lbl_Total was probably recalculated only once the grid edit landed. So when a tax pick is still open, the toast shows the pre-pick total while the database holds the post-pick one.

The fix is to call CommitGridEdits first in the handler, before anything reads Lbl_Total. I could instead recompute the total inside the handler or in SaveInvoice, but that would duplicate the totals logic. Committing first lets whatever recalculation the grid already does run before the copy. Moving the call is harmless for the rest of the handler: the invoice number capture reads a label that the grid edit shouldn't touch, and SaveInvoice still runs after the commit as before. I'll move the explanatory comment with the call and mention the total in it.

The existing test already picks 7.5 tax on the exempt Water line and saves with the edit open. I'll read lbl_ValTotal right after the save and pump, before the barcode scan adds the next item. Then I'll assert it equals "5.375", which is the stored TaxValue of 0.375 on top of the line. That keeps the check on the line's stored tax and the one-row check for the next item.